On Mono, both invalidating a number range ("inutilização") and cancelling an NF-e fail as soon as the request file has been signed. Reading settings from the registry key afterward hits a closed handle. These operations should work under Mono as they already do on Windows, so the test suite can exercise them.

In the invalidation path and the cancellation path, the method opens `chaveNFe` on `ChaveRegistro` and then calls `AssinarArquivoXML`. After that call it reads values from the same `chaveNFe`: "PathPrincipal" to build the signed file's path, and "Ambiente" for `NfeCancelamento`. `AssinarArquivoXML` opens its own handle on the same subkey and closes it. On Mono that close probably reaches a shared underlying key, so the caller's handle is dead by the time it is read. On Windows each handle is independent, which is why this has not shown up there.

The least invasive fix is to reopen the key with `Registry.CurrentUser.OpenSubKey(ChaveRegistro, true)` right after each signing call. I prefer that to changing `AssinarArquivoXML` not to close its key, because other callers may rely on that method as it is. I will add a comment explaining why the reopen is there. Other places that call the signer and then reuse a key they opened earlier still need a look, such as sending a batch. Tests should run an invalidation and a cancellation end to end under Mono and check that a response comes back instead of a closed-key error.